The EdgeKA animation variant is hard to read because many of its locals have cryptic names that say nothing about what they hold. The shoulder position is `bR`/`bY`, the blink state is `hbn`, the heart's beat pulse is `drbp`, the fill alpha is `dpa`, and the pen-to-ink guide line's alpha and path are `cga` and `er`. Anyone tuning timings or debugging the heart-drawing sequence has to work out each name from context. The locals should have descriptive names so the code reads directly. Rendering must stay exactly the same, and this is a readability cleanup only.

EdgeKA computes a pose and a list of draw prims for a character who reaches toward a stroke of ink, draws a heart, and waves on the way out. The code is correct, but several locals carry names that hide their meaning. `bR` and `bY` hold the right shoulder's scene coordinates, from `gT.G2sX`/`G2sY` at `32 + 13.6, 52 + ty`. The letter `R` in `bR` even reads as a coordinate axis it isn't. `hbn` is the result of `FxConst.BlinksFx`. `drbp` is `1 + 0.07 * BeatFx(t - 2.32)`, the beat pulse, which the code already comments as such. `dpa` is the fill alpha for `ka.FillP`. `cga` is the guide line's alpha, and `er` is the pooled `PathRec` that the halo and body stroke prims share.

I'll rename them to say what they are: `shX`/`shY` for the shoulder, `blink`, `beat`, `fillA`, `lineA` and `line`. The shoulder names match the `shX`/`shY` convention going into `CamVariant.PenArm`, which computes the same shoulder offset of 32 plus 13.6 and 52 plus ty. `blink` matches the name CamK2 is getting for its `BlinksFx` result. That consistency lets someone moving between variants recognise the same quantities. I'm keeping `bd`, the guarded shoulder-to-tail distance. It's short but its comment explains it, and touching it adds churn without much gain. Extracting helpers, such as a function for "aim 15.5 units along shoulder-to-tail", is tempting. But that changes structure and belongs in its own change, and a pure rename stays trivially reviewable.

Each name has to be checked for collisions in its scope. `line` sits inside the `if (lineA > 0.01)` block, beside `eHat`, `we`, `ex` and `ey`. I need to be sure nothing else in the enclosing method or lambda already uses `line`, `beat`, `blink` or `fillA`. In C# a nested declaration that shadows an outer local doesn't compile. I'll rely on the compiler for that, but I'll still skim the surrounding method, since not all of it is in front of me. `beat` is declared in the same block as `yf`, `fall`, `hss` and `hdy`, and it feeds both the fill transform (`dropGain * beat * hss`) and the ink transform (`beat * hss`). Both uses have to switch names together, or the compiler will point at a stale reference.

Every use site must move with its declaration. The shoulder values appear in the `Hypot` call and in both coordinates of the aim target inside `ArmTo`. `blink` is consumed by `EdgeVariant.BlinkInto(o, blink)`. `lineA` is used in the threshold check and in both prim alphas, 0.08 and 0.50. `line` is passed to both `Prim` constructors. The existing comments already describe these values in words, so they stay as they are.

There are no semantic edge cases, because the renamed values are computed exactly as before. The zero-distance guard on `bd` and the 0.01 alpha cutoff that avoids building pool paths are untouched.

For testing, this should be behaviour-neutral, and the strongest check is that output is identical. If the project has snapshot or golden-frame tests for the EdgeKA variant, sampling a few times is enough. I'd pick times around 0.6–0.8s for the reach blend and guide line, just after 2.08s for the fill pop-in, and after 2.86s for the wave and drop. The pose fields and the prim list should match the previous output exactly. A clean build covers the rest.